The component meant to register an entity with the scene does nothing: attaching it and destroying it are both no-ops. As a result, the scene cannot look up an entity from its GameObject. Entities should be entered when attached and taken out when their GameObject is destroyed.

Right now RegisterEntity has an empty Attach(Entity owner) and an empty OnDestroy, and its doc comment says so. Nothing ever lands in Scene.Entities, so a lookup by GameObject fails. The new entity test expects Scene.Entities[go] to return the entity and the key to be gone after Destroy plus a step. The file also imports the old ECS namespace. It should now pull the ECS types in with a static using of CALDEZO.ECS, as the other files do.

I key the map by gameObject and use the indexer instead of Add, so a second Attach overwrites the entry instead of throwing. Removal in OnDestroy is harmless if the key is absent. When no Scene has loaded, Scene.Entities is probably null, so I guard both calls with a null check and register nothing. The doc comment needs updating to match. The test should pin both the presence of the entry after activation and its absence after destruction.